When the Fahrenheit setting is on, sensor log temperatures are only converted in the Climate view. Other views, such as CO2 with temperature, still report and store Celsius. Temperatures should come out in Fahrenheit in every view, so that charts and figures agree with the user's chosen unit.

Right now the formatting code reads info.viewtype and only in the Climate branch, inside the check that the temperature is not NaN, does it rescale data.temperature by 1.8 and add 32 when UseFahrenheit is set. Any other view type skips that branch, so the stored entry keeps Celsius. A CO2T view therefore shows 20 where 68 is expected. The sibling formatter in the other log class has the same branch structure and the same gap.

I'll move the conversion ahead of the view-type dispatch, still guarded by the NaN check, so the value is converted once before any statistics or the entry are taken. I'd rather do that than copy the conversion into each view's branch, because it then covers views nobody thinks to add it to. In the Climate view the max, min and mintemperature tracking then read the converted value as before. The other formatter needs the same move. A test with the flag on should feed 20 °C through both the CO2 and the sense formatter in a CO2T view and assert 68.